The typed HTTP client methods that send a JSON request body name that parameter arg0, arg1 or arg4, depending on its position. Examples are Create, Edit, Transit, Update and GetPowerDBEntities on the device resource, and the matching methods on the SR, Asset and DeviceTask resources. In IntelliSense, and to anyone reading a call site, these names say nothing. Callers cannot use a meaningful named argument, and the doc comments that refer to "arg0" read badly. Every such parameter should have a single, descriptive, consistent name across the client, with no change to the requests that are sent.

Each POST endpoint on these resources comes as a pair. A NewXxxRequest method builds the HttpRequestMessage. A Task-returning method wraps it in a lambda and hands that to Call. The JSON payload parameter is named after its position. For example, DeviceCreate arg0 in NewCreateRequest, DeviceEdit arg1 in NewEditRequest(long id, ...), and PowerDBAssetSearch_MDTO arg4 in NewGetPowerDBEntitiesRequest, where it sits after four query parameters. Each is passed to NewJsonContent and forwarded unchanged from the public method. Path and query parameters such as id, contractId, timeZone and deviceGuid already have real names, so only the body parameter is left with a placeholder.

That is the whole problem. The names tell the caller nothing, and they change with position, so the same concept is arg0 in one method and arg1 or arg4 in another. I plan to name it body everywhere. One option the code suggests is a name taken from the type, such as deviceCreate or assetEdit. But body states the parameter's role, which is the thing that goes into NewJsonContent, and it reads the same in every resource. That sameness is the point of the cleanup. It also fits the existing comments, which already speak of "the JSON body".

I will only rename, not reorder. NewUpdatePowerDBEntitiesRequest takes the list before contractId, and NewGetPowerDBEntitiesRequest takes it last. Moving either would break positional callers for no gain. Renaming a parameter leaves method signatures unchanged at the binary level. It does break source for any caller that already writes arg0: as a named argument. That seems unlikely given how opaque the names are, but I should search the solution for "arg0:", "arg1:" and similar before finishing. Overloads need care too. NewTransitRequest(long id, DeviceTransit) and NewTransitRequest(long id, string transition) differ by type, so renaming the first one's body does not clash. I also need to check that no method already has a parameter or local named body.

The same pattern is in the SR, Asset and DeviceTask resources, and probably in other resource files as well. All of them should change together so the client stays consistent. Some comments name the parameter directly. The Asset comment says each attempt "serializes arg0 again", and the DeviceTask AssignPowerDBForm comment says "arg2 is serialized as a JSON string body". Those must be updated with the rename or they will point at nothing. NewAssignPowerDBFormRequest takes a string body after two nullable ids. Renaming it is fine, but the comment's warning that the string is sent JSON-quoted still applies.

Nothing about the wire format changes. The URIs, the query keys (which are string literals in HttpQueryBuilder), the HTTP methods and the NewJsonContent calls all stay as they are. The retry behaviour also stays: Call re-invokes the factory lambda and re-serializes the body on each attempt. I am keeping the unrelated comments, such as the ones about the lowercase "update" path and POST-versus-GET on the same path, untouched.

A useful test is a reflection check over the public methods of every RestResource subclass, asserting that no parameter name matches arg followed by digits. That guards against new endpoints bringing the placeholder back. Alongside it, a request-building test for a couple of representative methods (Create, Edit with an id, GetPowerDBEntities with query plus body) should confirm that the URI, method and serialized content match what they were before. It should call them with named arguments such as body: so that the new names compile.